The catalogue update check cannot be stopped once it has begun. It always blocks its worker for the full 30-second window, even after the caller cancels. After a cancellation it may still report a result or a failure, which confuses whatever is listening. I want cancelling the check to end the wait straight away and stop the pending downloads. After cancellation, no update-available or failure notification should be raised.

Right now the check method starts two downloaders, the update information file and the update index. It then calls Thread.Sleep for 30 seconds before it looks at _updateCheckFaulted. Nothing can interrupt that sleep. The finally block calls OnIsUpdateAvailable(null) and cancels the downloaders whenever the faulted flag is set. OnIsUpdateAvailable only guards on _updateFound, so a late callback still notifies listeners after the caller has given up. A _updateCheckCts source already exists, so I take its token (or CancellationToken.None when it is null) once, up front. I wait on token.WaitHandle.WaitOne with the same 30-second timeout instead of sleeping. When the handle is signalled, I cancel both downloaders and return early. I prefer this to a polling loop or Task.Delay because the method is synchronous, and the wait handle wakes it immediately.

I also set _updateCheckFaulted to true at the start of the try. Probably the completion handlers clear it on success, so a timeout with no callbacks counts as faulted; that is worth checking against the handlers. Because of that early return, the finally block must skip the failure notification when the token is cancelled. Otherwise a cancel would look like a fault. OnIsUpdateAvailable also has to ignore results that arrive after cancellation. Tests should pin down three things: cancelling returns well before 30 seconds, both downloaders get CancelDownloadAsync, and no OnIsUpdateAvailable notification fires. A plain timeout with no cancel should still report null.